The restructuring second run (the Monte-Carlo pass over both alternatives, without and with restructuring) no longer compiles against the current simulation, document and credit-ledger libraries. It imports namespaces that do not exist, uses members under old spellings, and reaches into the normalizer and overdraft lines through names that have changed. I want this pass to build again and produce the same findings as before: conditional default per period, refinancing, firm value and overdraft value. The restructuring reports and the planned tests for the SaniYear frame depend on it.

Right now this pass reads the conditional default per period and alternative from `findings.Likeliness`. For period 0 it indexes by the abort condition and later by "PD2", and it reads a lowercase `probability` field. Then, for each alternative, it casts the first model's normalizer's `ComputeZinsaufwand` to `KreditSpiegel.DispoZinsaufwand` and builds an absolute overdraft value per dispo line from `kdisp.Nominal` and `kdisp.recovery`. None of this resolves any more. Several `using` directives point at namespaces that probably don't exist in the project (`norlebex.Destiny.Evdavik.Expressions`, `Evdavik.FluctSpaces.Aggr`, `Evdavik.Sim.Data`). `Evdavik.Sim.Effect` is a type, not a namespace. The document types now live in `Evdavik.Documents`.

I'll fix the imports first. I comment out the dead ones rather than delete them, so the intent stays readable. I turn `Effect` into a `using static`, and I add `Evdavik.Documents`. The bare name `Likeliness` is probably ambiguous here, because `findings.Likeliness` is also a member name. So I add a namespace-level alias pinning it to `Evdavik.Sim.Likeliness`, the same way the report renderer in this namespace does it.

Next come the member renames. `probability` becomes `Probability`, matching the renderer that prints `ri.Probability`. On the dispo line, the amount passed as `nominal` is now `Limit` and the recovery is `RecoveryRate`. The `DispowertAbsolute` constructor still takes a nominal, the exposure, a `Recovery`, the discount parameters and rlz, so only the argument sources change. `RecoveryRate` presumably has type `Recovery`, and I still need to check that. The model's `Normalizer` property is probably typed more abstractly now. I add an explicit cast to `Normalizer` before reading `ComputeZinsaufwand`, rather than widening the interface just for this one caller. That cast throws if a model ever carries another normalizer kind. That is acceptable, because the cast to `DispoZinsaufwand` already assumes a specific setup.

The period-0 abort-condition branch and the PD2 branch keep their logic. Only the member name changes. A test should build a small document with one actual and two plan years, run the SaniYear frame, and pin down three things: `BedingterAusfall` lands in [0,1] for both alternatives, it comes from the abort condition at period 0, and each dispo line gets an overdraft value built from its limit.